Several parts of the handheld app have no end-to-end test, and two of them misbehave. When a prepared voucher gets an extra line, that line can be sent with id 0, which is not negative, so the server could treat it as an existing line. The local voucher can also stay behind after the server accepts. Switching the app mode in the settings leaves the home screen with the previous mode's button texts and extra button. I want both fixed and pinned by tests, along with tests for the admin lock, the Wi-Fi profile, other-product inventory and stock movements.

Today the voucher preparation test picks the voucher with `SelectedIndex = 1`. That depends on the order the combo's data source happens to have. I'll select the voucher whose `FollowUpNumber` is 6001 so the test stays deterministic. I'll also extend it: before validating, add a new line through `newLineBtn` and scan a barcode. Then check two things. The local voucher must be gone, looked up by follow-up number. The line for product 1009 in the last `prepare_voucher` request must carry a negative `VoucherLineId`.

The cause of the bad id is in the preparation screen. It computes `Min() - 1` over the existing line ids and only resets to -1 when the result is `> 0`. When the smallest id is 1, the result is 0, and 0 passes through unchanged. The comment beside it says new lines must not clash with server ids, so the bound has to be `> -1`. I'll keep the existing scheme rather than invent a separate counter, because the min-minus-one approach already handles repeated additions. After the server accepts, the screen deletes the local voucher by `this.Voucher.Id`. That id is probably not the local row's key for an API voucher. Deleting by follow-up number matches how the test looks the voucher up. I still need to confirm `DeleteByFollowUpNumber` exists in the DAO or add it.

On the home screen, the mode-dependent block only ever sets texts and shows the extra button. It never restores them. Going from NATURA to ALNEVIA therefore keeps the renamed delivery button and the visible extra button, and going from PALLET keeps the visible extra button. I'll first reset `deliveryBtn` and `handleDeliveryOutBtn` to the designer's resource texts and hide the extra button, then apply the mode. Reading the designer resources avoids duplicating the default strings. The settings test covers three things. Saving with an empty API URL shows the must-fill message and saves nothing. Saving ALNEVIA returns to home with "Deliveries", the extra button hidden and product refresh visible. Switching to the third mode as user 101 shows the supplier-delivery text and the "Vouchers to prepare" extra button. Settings sit behind the admin lock, so I'll put opening them in a small helper. A separate test checks that a wrong password leaves the lock dialog open with "Invalid password." and that the right one opens the configuration screen.

For the Wi-Fi profile, the test checks that adding it writes the hidden SSID under `Config03` and sets `NumConfigs` and `ActiveConfig` to 3. A second call must leave both counts at 3, so the profile is added only once.

Other-product inventory scans the same EAN three times and a second code once. The status label must reach four items, and then submitting must clear the in-progress items. What was sent must aggregate the scans: scan type 9, with quantities 3 and 1. Stock movements check that a transfer in continues to a goods-out screen of type `STOCK_MVT_IN_TRANSFER_OUT` and is sent together with it as types 2 and 3. A waste transfer out is sent alone as type 7 and returns home. Both tests need to read what the stub back office received. I'll add a helper to the test environment that parses its per-request JSON log and returns the last request for a command.

The test environment also needs a change. A screen built before the first preparation may already have opened the old database file. Preparation must therefore clear the repository singleton and reload the configuration after deleting the file. Otherwise the new tests could read stale state.